Tests that run request handlers such as ApplyItem through the shared test context cannot get past any code that calls Server.MapPath. The faked request is not tied to an application path, so path mapping fails. Handlers that resolve files relative to the site root should map under the test output folder, so the border-item code paths in ApplyItem can be tested without a real web server.

Right now NewContext builds its HttpContext from a bare HttpRequest on "http://localhost/" and a StringWriter-backed HttpResponse. When BaseDir is not set up yet, it sets the .appVPath and .appPath AppDomain data. The request itself has no worker request behind it, though, so Server.MapPath has nothing to map against and does not resolve to BaseDir. I will build the context from a SimpleWorkerRequest subclass instead. It overrides MapPath to combine BaseDir with the virtual path after trimming any leading slash, reports "/" as the app path and BaseDir as its translated path, and serves "/default.aspx" as the file path. That makes the request look like a hit on the site root. The session container wiring and the temp_folder session value stay as they are. One edge case is the root itself: "/" trims to an empty string and maps to BaseDir.

Once these handlers can run under test, ApplyItem's border handling matters. It appends the Item node selected from itemDom, or from defaultItemNodeDOM, straight into outBorders, and that node belongs to a different XmlDocument. .NET rejects that kind of insert, so both sites need responseDom.ImportNode with a deep copy first. The tests should check that a MapPath-relative path resolves under BaseDir. They should also check that ApplyItem returns the imported Item under its borders element, both when the item is found and when it falls back to the default, rather than throwing.